Backups whose zip stores media or studio files with backslash separators, such as "media\back.png", don't restore those files properly. The file should appear under its plain name and open by that name, just like files stored with forward slashes. Otherwise pictures in such backups go missing after import.

Today the snapshot's media and studio openers look up only the entry "media/" + name or "studio/" + name. An archive written with Windows-style separators names the entry "media\back.png", so that lookup returns null. I think the simplest fix is to try the forward-slash entry first and fall back to the backslash form. Normalising every entry name up front would work too, but a fallback in the two opener lambdas keeps the existing lookups unchanged and only adds a second try when the first misses. The listing side also needs a look. Names(zip, "media/") has to report "back.png" for the backslash entry, while still skipping "media/../evil.png", the nested "media/sub/x.png" and the bare "media/" directory entry that the test already feeds it.

The test should add a "media\back.png" entry next to the existing ones. It should assert that MediaNames is exactly "ok.png" followed by "back.png", so ordering matters and the rejected names stay out. It should then read OpenMedia("back.png") and check that it returns that entry's bytes. That proves the listed name and the opened entry line up.